Two kinds of input break the delimited-file reader. Header names with no ASCII letters or digits, such as Chinese column names, come out as empty DBF field names instead of F1, F2 and so on. A badly quoted field that starts just before a buffer boundary is read back from the wrong place. Both should convert correctly, and input and output files should be released once a run finishes.

FormatFieldName keeps only A–Z and 0–9. It tests the raw name's first character for a digit, so "名稱" becomes an empty string, and the caller only falls back to "F" + (i + 1) for blank or whitespace names. I will check the digit on the kept text, guarded against empty, and make the caller also fall back when the formatted name is empty. The other bug is in SetPosition. When the reader backtracks to re-read a badly quoted field as plain text and a refill has happened since, it moves the stream back by only BUFSIZE and sets count = BUFSIZE - newStart. That lands in the wrong place, and the count is wrong whenever the buffer is not full. The stream sits after the current buffer, which holds count + start bytes, so I step back by that plus one full buffer, then reload. Adjusting count by start - newStart keeps it correct for both full and partial buffers.

The tests read the DBF right after a run, so the StreamReader has to be closed once the temp copy is written, and CloseFile should close its file. One test should check that a UTF-8 non-ASCII header gives F1 and F2 while "Smith" J stays literal. Another should put the opening quote at byte 65530, so the field runs into the second 64 KiB buffer, and check the record count and the last two records.